The flow history grid in UCEditFlow does not show the five intended columns (node number, node name, submitter, submit time, note) with their Chinese headers when the history table's column names differ in case from the expected ones. Users should always see exactly those five columns, matched regardless of case.

After binding, BindData loops over dgvFlow's generated columns and switches on the exact column Name: "NodeName", "NodeCode", "HandledBy", "HandledTime" and "Note". The comment says every other column is hidden. The history table seems to carry lowercase names; the test data reads r["messageid"]. If so, no case matches, so the grid probably hides every column or leaves the English names. I plan to lowercase the name before the switch and to write the case labels in lowercase. That is cheaper than renaming columns in the query, and it holds whatever casing the data source returns.

The test I am extending only checks the row count and messageid. It should also check the visible columns. I will take the header texts of the visible columns in grid order and assert they equal 节点编号, 结点名称, 提交人, 提交时间, 注释. That order probably follows the bound table's column order. The check catches both a missing header and an extra column left visible.